The event-driven RFID reader misbehaves in three ways. The periodic retry that restarts listening can fire in the middle of a start or stop, which leaves the reader in an inconsistent state. When the write-key-to-EPROM operation cannot open COM2, subscribers never get the "cannot open port" error; it only ends up in the log. And that operation reports success for any non-null reply, including truncated or malformed ones. The reader should stay consistent under retries, surface the port failure to subscribers, and report success only for a well-formed reply.

RetryStartListening runs on _restartListeningTimer. It stops the timer, looks at _myState, and calls StartListeningPrivate or re-arms the timer. It does none of this under _lockThis, which StartListening and StopListening use to serialize their steps. A tick can therefore read _myState as NotListening while StopListening is halfway through, and start listening again underneath it. I'll wrap the whole body, including the try/catch, in lock (_lockThis). The lock is reentrant, so StartListeningPrivate taking it again is fine. I still need to check that no holder of _lockThis ever waits synchronously for this timer callback, because that would deadlock. Stopping the timer at the top of the tick stays as it is, so ticks still cannot overlap.

In the EPROM write path, listening has already been stopped before the port is opened. When the port fails to open, the code builds a CannotOpenComPortException and passes it to OnErrorOccurred, which only logs it in that state. Changing OnErrorOccurred globally would alter behaviour everywhere. The narrow fix is to raise ErrorOccurred directly at this one spot, with an ErrorEventArgs carrying the exception, guarded by a null check. The method still returns false.

The success check currently treats any non-null response as success. A well-formed reply to this command has length 6, so the method should return true only when response is non-null and its Length is exactly 6. Tests should cover four things: a retry tick arriving during StopListening does not restart listening; a failed COM2 open raises ErrorOccurred with a CannotOpenComPortException; a short or long response returns false; and listening is still resumed afterwards when it was active before the write.